GameSettings only gets its volume slider references when the scene builder assigns them from outside. A GameSettings created any other way, such as one added at runtime, has no sliders, so saved volumes are not applied. It should find the sliders on its own.

Today BGM_Slider and SFX_Slider are public fields, and only the MainMenu setup in Scenes fills them, via settings.BGM_Slider = ... Set("MasterVolSlider", ...). Start returns early when C:\Users\Public\Savegame.txt is missing. Otherwise it probably reads the saved values into master_volume and sfx_volume and pushes them into those sliders. For any GameSettings not built by Scenes, that path runs against null references. I'll make the fields private and resolve them in Start with FindObjectOfType<MasterVolScript>() and FindObjectOfType<SFX_Script>(). I prefer this to keeping the public fields, because then every place that creates the component would have to know how to wire it. The lookup also fits the existing Fullscreen screenSize field, which is already private. The scene builder then just attaches the scripts and sets MasterVolSlider and FxSlider directly.

One edge case is a scene with no slider objects: FindObjectOfType returns null there. The code after the early return still needs a check that it tolerates that. The test should save 0.4 and 0.3, then create a fresh GameObject with GameSettings and assert that master_volume and sfx_volume come back as 0.4 and 0.3. It should also still check that reloading MainMenu applies 0.4 to the camera's AudioSource.